Two problems when picking and loading a random exam paper. The newest paper is never chosen, so with a single paper on disk the random call gets an empty range. And a question file stays open if it fails to deserialize. Every paper should be pickable, and files should always be released.

The paper picker counts the question files with the q.xlhtype suffix and divides by 24 to get `a`, the number of papers. It then calls random.Next(1001, 1000+a). The upper bound of Next is exclusive, so the result runs from 1001 to 999+a, and the existing comment says as much. Paper 1000+a is never picked. When a is 1, the call becomes Next(1001, 1001), which always returns 1001. When a is 0, the call probably throws, because the minimum is then larger than the maximum. Raising the bound to 1001+a fixes this, and I will update the comment to say 1001 to 1000+a. The same off-by-one appears in the other random pickers that use 1000+a, so those need the same change.

In the loader, if formatter2.Deserialize throws, the code never reaches fileStream2.Close(), and the file stays locked. I will wrap the deserialize call in try/finally and close the stream inside finally. The stream is only read during deserialization, so closing it before MediaSrc is built is fine. A using block would also work, but try/finally matches the style of the sibling loaders. A test should check that with N papers every number from 1001 to 1000+N can come out, and that a corrupt question file can be reopened right after the exception.